The permissions grid screen holds on to its data source after it is closed or taken off screen, and each refresh replaces the source without releasing the old one. Database connections and queries pile up. Sources should be released when no longer used, and the grid should reload when the screen comes back.

Right now the constructor calls updateLinq once. The method that builds the linq source wires linq_GetQueryable and linq_DismissQueryable, then assigns it to gridControl.ItemsSource. Whatever source was there before is simply overwritten, and nothing ever disposes it. The control's Unloaded event does nothing either. So every refresh, and every time the view is dropped, probably leaves a live source that still holds a query context. The fix is to keep a reference to the old ItemsSource as IDisposable, assign the new linq, and then dispose the old one. Swapping first means the grid never binds to a disposed source.

On Unloaded I clear ItemsSource and then dispose what was there. The view can be unloaded and loaded again, for example in tabs, so Loaded has to call updateLinq when ItemsSource is null. The first Loaded after construction finds a source already set, so it does not load twice. If the source is not IDisposable, the null-conditional dispose just skips it. A test should check that a refresh disposes the previous source and that unloading and then loading again gives a new, populated source.